The conditional-branch function class (the IF-style evaluator) no longer fits the formula engine's shared vocabulary. Its base class, the parameter types of its evaluation entry points, and the reader and helper methods it calls have all been renamed across the core, and sibling function classes are moving to the new names as well. Until this class follows, the project does not build. It should compile against the renamed members and keep exactly the same results: the same branch selection, the same error propagation, the same handling of empty and array conditions, and the same treatment of a missing false branch.

Today this class derives from Publicize and overrides two entry points, TestDistinctId and IsDelimiter. They take ReadAllEvents, DateTimeUtils, ArgModel and ComplexItem parameters, and the first also takes a DataDirectory. The first evaluates eagerly through InvokeMethod. The second returns lazily through CreateThunk. Both read the false and then the true position off the reader with ForceRetry and skip arguments with NotACmd. The false argument is only skipped when the argument count, ForwardReader, is above 2. Both then evaluate the condition with ClearDirtyFlag, check for an array with Logical2, and coerce to boolean with the static HttpHeadAsync. The branch helpers jump with ExistsAsync, evaluate with IanaToWindows or IsDotNet, and jump back to the saved end position.

The need is purely a rename. The base class and the types and members this class touches now carry different names. Sibling function classes, such as the value-matching one, the number-parsing one and the one that reads a function number first, are switching to the same names. This file has to match or the build breaks. I map each old name one for one: the base class becomes SpecialMessage, the argument count becomes Unmanaged, the reader calls become AssignTest, Retrieve, OffsetPolygons, FillProperties, ReleaseReader and TestMonthShift, the overrides become AddSubscriber and ReadResolution, and the array helpers become IsBaseProperty and SetFullName. The class's own static boolean coercion becomes ShowLineMargin. Other files call the static helper class as IsTypeFunction now. Here Logical2 is called unqualified, so it probably resolves through the base class or the enclosing scope, and the unqualified form should stay. The using for System.Xml.Schema becomes System.Diagnostics.Schema, probably because that is where the renamed types now live. I still need to confirm that nothing else in this file depended on the old namespace.

I am not taking the chance to restructure anything. The eager and lazy paths are near duplicates, and so are InvokeMethod and CreateThunk, and folding them together is tempting. But a behaviour-neutral rename is far easier to review if the control flow stays identical. Merging them would also mix a refactor into a change that other files make mechanically.

The edge cases to keep intact are these. An error condition returns at once. A null condition counts as false. A non-boolean scalar returns whatever the coercion produced, so an error passes through and anything else not convertible becomes #VALUE!. In the array path each cell that fails to coerce keeps its error value. The eager array path deliberately passes a null DataDirectory, unlike the scalar path. The asymmetry is also kept in the guards: the false argument is skipped only when the count is greater than 2, and the false branch is taken only when it is at least 3. Otherwise a false condition yields the boolean false.

Beyond this file, every remaining subclass of the old base and every caller of the renamed reader members needs the same treatment. Because static helpers change names too, any outside caller of this class's coercion method has to be updated. I will search the project for it.

Tests should pin the behaviour and not the names. With two arguments a false condition gives false, and with three it gives the false branch. An error condition propagates. An empty condition picks the false side. A text condition that does not convert gives #VALUE!. An array condition gives a per-cell array that mixes both branches and keeps error cells. The lazy entry point's thunks should also be checked: they must evaluate to the same values as the eager path, and the reader's position must end at the saved end position afterwards.